Text typed into the column filter boxes of this page is not taken literally. A value containing *, %, [ or ] acts as a pattern or makes the filter fail, so users cannot search for text like "50%" or "[draft]". Separately, the list data loads under the visiting user's own rights, so the page does not show the library for some users. Filters should match the typed text literally, and the data should load for every visitor.

Today GetDataTable builds a row filter for each column as "column like '%value%'", doubling single quotes in the value and nothing else. In a DataColumn-style like expression, * and % are wildcards and square brackets have their own meaning. So user text containing them either acts as a pattern or produces a malformed expression. I'll add a small helper that wraps each of those four characters in brackets, which is the expression syntax for a literal character. Quote doubling then runs on the already-escaped string. The escaping adds only brackets and never quotes, so the order does not matter for correctness. The leading and trailing % that I add myself must stay outside the escaping so the contains-match still works.

For the permissions problem, I'll wrap the GetDataTable call in SVCoreUtility.RunWithElevatedPrivileges, which is probably the project's existing wrapper around the SharePoint elevation call. Because the assignment happens inside the delegate, dataTable has to be declared and set to null first. The existing null check after it then still covers failures. Tests should check that filters such as "50%", "a*b" and "[x]" match only literal text, that a value with an apostrophe still works, and that a user with limited rights still gets the table.